Magnet pickups that have been reused or reinitialized keep drifting toward the player right away, even when the player is far off. Once a pickup has latched onto the player, that state stays for good. A reinitialized pickup should begin fresh and only follow once the player comes close enough.

PropHaveMagnet measures its distance to the player in every LateUpdate. When the player is close enough it sets isFollow, and from then on it eases toward the player each frame. Nothing in the class ever clears isFollow. InitState only looks for a Prop_jinBiStarAnimation and picks up its linkedEffect. So a pickup that is reinitialized, probably through pooling or a respawn, still has isFollow set from its last life and begins chasing the player straight away. The fix is to reset isFollow to false at the top of InitState. InitState is already the entry point for setting up state, so the reset lives next to the other setup. I could clear it elsewhere, for example when the pickup is collected or disabled, but that would add a second reset path.

The distance check that sets the latch stays as it is. I'll update the header comment, which would then wrongly say nothing clears isFollow. A test should take a pickup that is already following, call InitState with the player far away, and confirm the pickup does not move until the player comes within range. Whether every reuse path actually calls InitState is worth checking.